When account workers start, they read the shared plugin account state right away, for example to get loaded devices and to log in. Today that state is set only after every task has started, so early workers can see missing or stale account data. Workers should always see the state they belong to.

Right now the method builds an AccountState from LoadAccounts, starts a task for each account, and adds each task to RunningTaskList. Only after the loop does it take the pluginData lock and set pluginData.AccountState. ManageDevices probably reads pluginData.AccountState as soon as its task starts, to get the loaded devices and the login details. So it can run before the assignment and see the old or empty state. The comment on that block calls this ordering deliberate, but it is the cause of the race.

I'll move the locked assignment to just after the AccountState is built and before the loop, and reword the comment to match. The old state still has to be replaced only after its workers have stopped. I need to check that stopping happens before this point in the method. Readers may now see a state whose RunningTaskList is still filling, so I'll check whether anything iterates that list without a lock. A test should start an account and check that its worker reads the new state on its first access.